When I write a disinfection config with a lower time of 6 minutes and read it back, the screen can show 5. Some lower-time values don't survive a write followed by a read. Reading the valve back should show exactly the times that were written, otherwise users can't trust what's stored on the valve.

On read, the code takes the stored target area from bytes 6 and 7 of the config, divides it by 1.1 and casts the result to int. It then derives timeLower as target / (2 * coeff_1). The stored target is the written target times 1.1. When that division lands a hair below the true integer, which can happen with floating-point arithmetic, the cast truncates it down by one. The integer division then probably drops a whole minute. The comment's 2750 example happens to work, which is likely why this went unnoticed. The same conversion appears in two places, once on the raw data array and once on disinfectionConfig, and both need the fix.

I'll use Math.Round before the cast rather than reworking the arithmetic into integer-only form such as times 10 over 11. Rounding is the smallest change. It also tolerates a stored value that was itself rounded when written, because the error stays under half a unit. I'll update the comment to say that rounding recovers the target.

The test should write a lower time of 6, change the field to 5, read, and assert 6. It should keep the existing byte checks. A second screen's round-trip test should also set and assert a lower time, 12, to cover the other path.